The account wizard window closes itself through a hand-written handler on the view model's close interaction, unlike other views that use the shared close-window behaviour. Make the wizard's close request go through that shared behaviour, keeping the same outcome: the window closes and the request completes.

Right now the constructor subscribes a lambda to `ViewModel.CloseInteraction.Raised` that calls `Close()` and then `args.Callback(null)`. This works, but it duplicates logic that `CloseWindowAction` in the AccountMigration view models already holds. Any behaviour that action adds is probably missing here, and this window drifts from the others. I'd rather reuse the action than keep a private copy. So I create a `CloseWindowAction`, attach it to this window, and put it under a `Microsoft.Xaml.Behaviors.EventTrigger` on "Raised` with `CloseInteraction` as its `SourceObject`. The `WizardCompleted` hookup and the `Closing` handler that routes through `ConfirmCloseDelegate` stay as they are.

One thing needs a look. The trigger itself is never attached to a host, and I'm not sure it subscribes to its source without that. I'll confirm against the behaviours library. A test should raise `CloseInteraction` and check that the window closes, the callback runs, and the confirmation still happens on close.